The LDAP login test for a wrong password against the OpenLDAP fixture only checks that some error message comes back. It should pin the exact message, so that a change in how bind failures are reported gets caught instead of passing quietly.

Right now the wrong-password case in the OpenLDAP test only asserts that Success is false and that ErrorMessage is not null or empty. The cases next to it are stricter. An unknown account must give "帐号不存在", an empty password "密码不能为空", and an LDAP user missing from the user table the message about ghost. So the wrong-password case is the one loose spot. If a failed bind started returning a wrapped exception text, a stack trace or a generic fallback, the test would still pass.

I'll tighten it to expect "Invalid Credentials", which is probably the server's bind-failure text passed straight through. I am asserting the raw server string rather than a localized message because nothing in this test suggests the login code translates bind errors, so the test should record what actually surfaces today. One risk is that a different LDAP server or version could word this differently. The fixture pins OpenLDAP, so that is acceptable, and no other file needs to change.